The board's four edge-check helpers are named as if they report that a tile sits on the top row, bottom row, left column or right column, but each one returns true when the opposite holds: another tile or column exists in that direction. Swipe handling and word highlighting read backwards as a result. Rename the checks so their names match what they return, with no change in behaviour.

In BoardManager, IsTopRow returns ySize - 1 > selection % ySize, which is true when the tile is not in the top slot of its column. IsBottomRow, IsLeftCol and IsRightCol are reversed in the same way. So in TileScript, "swipe up and IsTopRow, then swap with selectedIndex + 1" actually means "swipe up and a tile exists above". The logic is correct, but anyone reading it would think it is wrong. The doc comment already tries to explain the real meaning, which shows the names are the problem.

I could flip each helper's logic and negate every call site. That risks off-by-one slips and gains nothing, so I will rename instead: HasTileAbove, HasTileBelow, HasColumnLeft and HasColumnRight, with the method bodies kept exactly as they are. The call sites to update are the swipe branches in TileScript, the four word-building while loops in BoardManager, the summary comment, and the assertions in BoardTests. I will also search the project for any other callers. The tests should keep the same expected values on the 5 x 5 board: index 4 has no tile above, index 3 does, index 5 has none below, index 6 does, index 4 has no column left, index 5 does, index 20 has no column right, and index 19 does.